When a registry key itself doesn't exist, the generic registry read helper returns null instead of the caller's default value. Callers that pass a default expect to get it back whenever the key or value is missing, so the lookup should fall back consistently.

GetValueOrDefault<T> hands the caller's default straight to Registry.GetValue and casts whatever comes back. Registry.GetValue uses that default only when the value name is missing under an existing key. When the key path itself does not exist, it returns null. So a missing key gives null, or a NullReferenceException from the unboxing cast for value types, and the caller's fallback is lost. I want to keep the single Registry.GetValue call and coalesce a null result to defaultValue before the cast. That is simpler than opening the key myself with OpenSubKey just to tell the two cases apart. The cast still throws when the stored type does not match T, which the doc comment already states, and I'll extend it to say a missing key or value gives the default.

GetValueOrEmptyString probably builds on this and gains the same fix, but I should check. A test should cover both cases, a nonexistent key and a missing value under an existing key, and check that each returns the supplied default.